On Mono, the contract list's "checked out by" combo box shows no selection when no checkout user has ever been saved in the settings. It should show the blank entry it would otherwise show, so the filter looks consistent and stays usable.

Right now the code binds `_CheckedOutByComboBox.Text` to `_ContractListFormSettings.CheckoutUser`, the same way the year box is bound to `ContractYear`. On a fresh settings object, `CheckoutUser` has never been saved and is null. Mono's binding pushes that null into `Text`, which clears the selection. The box then shows nothing selected instead of the blank entry it had just before binding. `Tag` is then set from that cleared text, so the baseline stored in `Tag` is probably wrong as well.

The least invasive fix is to seed the settings value before the binding is added. If `CheckoutUser` is null, I set it to the combo box's current `Text`, which is the selected blank entry. The binding then pushes a value that matches an item. I'd rather not special-case Mono or handle a binding format event; changing the data source keeps the binding unchanged. A saved, non-null user is left alone. A test should start with a null `CheckoutUser` and check that the blank item stays selected and that `Tag` equals it.